The key handler that handles paging, scrolling and the info panel tests its booleans in a roundabout way. `_infopanel.Visible` and `_chkscrollbypage.Checked` are turned into culture-formatted, lower-cased strings and compared with "false" or "true". The same pattern runs through the other forms and the parsing code. It is hard to read, it does pointless work on every key press, and its outcome rests on how a bool prints as text. The conditions should test the boolean values directly, and every key should behave exactly as it does today.

In the key handler, codes "37" and "39" page to the previous or next quote. They do this only when `_quoteslist.Count > 1` and the info panel is hidden. Codes "38" and "40" send WM_VSCROLL (0x0115) to MainScreen when the panel is hidden, using a line or page wParam depending on `_chkscrollbypage.Checked`. Code "134" toggles the panel. Each panel and scroll-by-page check under "37" to "40" gets its bool with `ToString(cul).ToLower(cul) == "false"` and then casts the comparison back to bool. A bool only ever prints as True or False, and ToLower maps those to "true" and "false". So the string comparison is always equivalent to negating the property, and I can write `!_infopanel.Visible` and `!_chkscrollbypage.Checked`.

The toggle under "134" needs care. It reads the visibility once into `visibleState` so that showing the panel in the first branch does not let the second branch hide it again. I keep that snapshot and make it a bool rather than a string. Then `!visibleState` and `visibleState` replace the two string tests. Reading the property fresh in the second `if`, or collapsing the toggle into a single negation, would change behaviour: the count guard sits inside each branch, so the snapshot still matters. I leave the `System.Convert.ToBoolean("true".ToLower(cul))` assignments alone. They are odd, but they are not conditions, and the handler's other `(bool)` casts stay as they are.

The same cleanup applies in the sibling files. That covers the find-panel checks, `File.Exists` results, the proxy and use-db checkboxes, SIPEnabled, the panel flips in `_btnpage_click` and `_btninfo_click`, and the parser's ad-filter and page-marker conditions. The `_readsettings("use_db")` comparison has to keep its string side, because the stored setting is text. A test should press each key with the panel shown and hidden, with one quote and with several, and with scroll-by-page on and off. It should check that paging, the scroll wParam and the panel state match the current behaviour, and that "134" flips the panel exactly once per press.